Three battle-mode constants have country names (Germany, Hebrew, Poland) that have nothing to do with the modes they stand for: ladder arena, friend battle and maze battle. Code that switches on battle mode, such as background texture selection, is hard to read. These should be renamed to match their modes.

In BattleModel, Germany is defined as BattleType.LABBER_ARENA, Hebrew as BattleType.FRIEND and Poland as BattleType.MAZE_BATTLE. Why they got those names is unclear. In BattlePreLoadManager, the switch that picks BattleApp.BattleBackgroundTextureName branches on these names. A reader cannot tell which case picks a random "battle_" texture from UnityEngine.Random.Range(2, 12) and which one fixes "battle_13" without going to the constant definitions. I'll rename them to LabberArena, Friend and MazeBattle so they match the BattleType members they alias. I'll keep the existing LABBER spelling rather than correcting it, so the two names stay easy to match up.

This is a pure rename. The integer values stay the same, so case labels don't collide and every branch body stays as it is. The only risk is a reference somewhere else that still uses the old names. Probably the compiler will catch that, but I'll search the project for Germany, Hebrew and Poland to confirm. A test would check that each mode still gets the same background: "battle_13" for maze battle, and a random texture for ladder arena and friend.